The two random sound-effect switches, one picking among the armor sounds and one among the drink sounds, are cluttered. Every case declares its own uniquely named SoundPlayer local (armorsnd, armorsnd1, drinksnd7 and so on) that is used exactly once and then dropped. The numbered names add noise, invite copy-paste slips, and make the file harder to scan. I want these cases tidied so each one simply plays its sound in a single line. What each case plays, which random ranges are used and when sounds fire must not change.

Right now the armor sound routine calls random.Next(0, 3) and switches over cases 0 to 2. The drink routine calls random.Next(0, 8) and switches over cases 0 to 7. Each case builds a System.Media.SoundPlayer from one embedded resource, armor1 to armor3 or drink1 to drink8. It stores the player in a local whose name has to be unique within the switch, calls Play on it, and breaks. The local is never read again. A switch shares one declaration space across its cases, so the author had to number the names, and that numbering is all they do.

The fix is to construct the player and call Play on it in the same expression, with no local. Nothing observable changes. Play is still called once per case on a freshly built player. The local already went out of use right after Play, so the player's lifetime is probably the same as before. The players were never disposed before, and they still are not; that is outside what I am touching. I am also careful to keep the case-to-resource pairing intact: case 0 plays armor1 and drink1, and case 7 plays drink8. The off-by-one between case index and resource suffix is the easiest place to slip while editing eight near-identical lines.

The code suggests a bigger refactor: put the resources in an array and index it with the random value, so each switch becomes one line. I am not doing that here. It would change how the random bounds relate to the resource count. Those bounds are hard-coded as 3 and 8 and would need to come from the array's length to stay correct. It would also make this cleanup a structural change rather than a readability one. Keeping the switches lets anyone check the new lines against the old ones case by case. Nothing else in the file should need to change, because the removed locals have no other references.

Audio playback is awkward to test automatically. What matters is that the project still builds, and that for each possible random value the right resource is played: all three armor cases and all eight drink cases. If the resource choice were ever pulled out into something that returns the stream instead of playing it, a test could assert that mapping directly. For now, a manual check that each sound still plays is enough.